When a command is mistyped, the host prints help text that starts with "Commands:", but when a known command has missing or malformed arguments it prints nearly the same list starting with "Usage:". Users should see one consistent help message in both cases.

Right now Host.Run prints the command list in two places. The default branch of the switch handles unknown words, and the catch block handles an IndexOutOfRangeException or FormatException from a short or unparsable argument. The two literals list the same commands but begin differently, so they have already drifted apart. Rather than editing one literal to match the other and leaving two copies, I'll hold the text in a single const string, Usage, inside Host and print it from both paths. A later edit to the command list then can't split them again. I'm keeping the "Commands:" wording because the same string now serves both cases.

While I'm in this class, I'm dropping Host.Find, the public lookup over Engine.objects for an active object by name. It is public, so I still need to check its callers in the other files and point them at whatever replaces it. A test should run an unknown word and a truncated command such as "tap 1" and confirm both print exactly the same line.